Several helpers in the energy analysis code read two fallback parameters, such as the WarmSpace, HeatedSpace, MechanicalVentilation, SupplyAirHeated and SpaceType pairs. They store the values in locals called "toilet" and "kitchen", which have nothing to do with what is read. The monthly solar gain calculation also carries casts that add nothing. Anyone maintaining the heat-balance logic has to stop and check whether these names mean something. I want names that describe the values and no pointless noise, with results exactly as before, so that reviews of this calculation code are easier to trust.

Today each of the four boolean helpers reads a numbered pair of parameters, for example WarmSpace1_ParameterName and WarmSpace2_ParameterName, through ParameterUtils.GetParameterValueAsBooleanNotNullable. The results go into locals named toilet and kitchen, and result is set to true when either is true. The space-type helper works the same way with strings. It returns the first parameter when it is non-empty, otherwise the second when that is non-empty, otherwise result, and the comment says result is null in that case. The names look copied from some earlier helper about sanitary or kitchen rooms. Here they are simply wrong, and a reader could easily think the method checks room kinds.

The parameters are numbered 1 and 2, and the space-type comment already speaks of the first and second fallback. So first and second are the honest names, and they carry no domain meaning the code does not have. I thought about giving each pair a domain-specific name. But nothing in the parameter names says what separates slot 1 from slot 2 beyond order, so inventing a meaning would mislead in a new way. The four boolean methods are also nearly identical and could share one helper taking two parameter names. That is a structural change, though, and I want this step to be purely about readability with no behaviour change. It can come later.

In the solar gain block, Qso_wd and Qso_we cast _UsageDaysPerMonth and _WeekendDaysPerMonth to double. Elsewhere in the project those fields take double values (usageDays and weekendDays are doubles), so the fields are probably double already and the cast does nothing. Even if one turned out to be integral, the expression starts with Fi_sol. That is probably a double, so the product would still be computed in floating point. I'll confirm the field declarations before dropping the casts. The worked example in the comment, 100 W over 22 usage days giving 52.8 kWh, has to keep holding.

Edge cases are few because nothing semantic moves. I need to make sure first and second do not clash with any other local or parameter in those five methods, since C# rejects shadowed locals in nested scopes. The OR logic must stay an OR. The string helper must keep its order: the first slot wins even when the second is also set. It must also keep returning result, not an empty string, when both are empty.

The same kind of misleading name shows up in sibling files, and it makes sense to fix those together. Examples are tetaFahrenheit for a value in the API's internal unit, EmployeeWorkdayHours for a day count, hin_parameter for the Hde parameter, and the misspelled initalTepa. There is also a conditional in the external P setter whose two branches both pick DUT_WATTS, which can become a plain DUT_WATTS argument. None of these should change a computed value. I'll also search for other uses of the toilet/kitchen pattern that might have been copied further.

A test should pin down behaviour rather than names. For each boolean helper, it should check that false/false gives false and that any true in either slot gives true. For the space-type helper, it should check that slot 1 wins when both are set, that slot 2 is used when slot 1 is empty, and that null comes back when both are empty. For the solar block, a fixed Fi_sol and day counts should reproduce the documented 52.8 for the workday share, and Qso should equal the sum of both shares.